Joint commands cannot yet be built from a trajectory type and plain joint values, or stand for an unknown start pose. The movement velocity of a command also does not record whether the move is point-to-point or linear, a comment, or a joint angular speed, and it cannot be duplicated. Callers that copy commands or build them from joint data need all of this.

Today `MoveCommand` has only a public constructor that takes a target plane, external axis values, a velocity, zone data, state and turn. A derived command with no target, like an unknown start pose built from an empty joint command, has no base constructor it can chain to. I will add a protected parameterless constructor so only subclasses can create that empty state. `JointCommand` probably needs it, though I still need to check its base class. `Angleof6Axis` now lives in the `MathCommon` namespace, so this file also needs that using directive.

`MovementVel` only has an empty constructor plus the existing line, orientation, external-axis and acceleration speeds. The joint-command code needs to pass a motion kind, so I will give it an integer `Moveable` with two named values, PTP as 0 and LIN as 1. I will also add `Comment`, `RotationalVelocity_radPs`, and a constructor taking those three. A separate enum would be stricter, but plain int constants keep the existing property style. Note that a `MovementVel` built with the empty constructor reads as PTP, because PTP is 0.

`JointCommand.DeepCopy` calls `MoveVel.DeepCopy()`, so I will add that. It must carry over both the new fields and `LineVel`, `OriVel_deg_s`, `EALineVel`, `EAOriVel`, `LineAcc` and `OriAcc`. An object-returning `Copy` wraps it, probably for callers that want an untyped clone.

Tests should check three things. A deep copy must be a separate instance with every field equal. Building from the PTP trajectory string must give `Moveable_PTP`, and any other string must give `Moveable_LIN`. The unknown start command must be constructible.